The sector scene's tests do not yet cover several behaviours players rely on. Quests handed out by a location's NPC should only ask for items that exist in the game, with rewards that match the requested amount. Squad radio lines should not talk over each other; a new line has to wait until enough time has passed since the last one. Camera drag should follow the speed option and stop at the map edge. Evening should gradually darken the map. Clicking an NPC should open a quest tied to that location. Each of these needs regression coverage.

The existing sector tests reach as far as the group-level reward card, which credits 1500 RUB. Quest generation, squad chatter, camera drag, path finding, the day/night transition and the NPC interaction panel have no coverage. I want two more facts in the same test class. They should reuse its `Sector()` setup, the `Frames.Run` clock helper and the `Make`/`UI` factories, so no production code needs to change.

For quests, `MainMethods_Scripts.GetNewTask(1)` is random, so one call proves little. I'll loop 40 times and check each task against both branches. Every task should return to NPC 1. An "Art" task must ask for item id 0 and pay 2500 plus 300 per unit. Anything else must be tagged "Equip", use an id between 15 and 27 inclusive, and pay 10 per unit. Asserting the reward formula together with the id range makes an out-of-range item or a mispriced task fail immediately. I'll also check the generated squad name with a regex: one of the five call signs, followed by a two-digit number from 10 to 99.

Squad line throttling depends on `msc.LastTimeSays`. I'll advance 6 seconds first so the clock is well past any startup cooldown. Then an attack line must stamp the current `Time.time`. Five seconds later a move line must be suppressed, so the stamp does not change. Six more seconds later it must go through. I'm deliberately not asserting the exact cooldown. The test only pins that a 5-second gap blocks and an 11-second gap since the last line allows. That keeps it robust if the threshold is tuned inside that window.

For the camera, setting `opt_cam_speed` to 0.5 and feeding a mouse X axis of 1 should move `PositionFollow.x` to 0.5. This assumes the camera starts at 0, which I should confirm. A large axis of 10 must clamp to `Xmax`. I clear `Input.Axes` after each drag so input doesn't leak into later frames. The `PathFinder` check builds a `NavMeshAgent` aimed at `locals[1]` and expects the last path corner to be that location. For the evening, I start the clock at hour 17. After 60 one-second frames the hour should be 18 and `DayStatus` 1. A few frames later the map image's red channel should sit strictly between full brightness and full darkness, so I use a range of 0.61 to 0.99 rather than an exact value that would depend on lerp timing. Five seconds after that, the transition component should have removed itself.

Finally, the NPC flow. I parent an NPC object to `locals[1]` and wire an `IteractionNpc_Scripts` entry to an `IteractionPanel_Scripts` panel. Then I simulate `OnPointerClick(null)`. The panel should hold that NPC, and its task should return to NPC 1. The task text should end with the reward followed by " RUB". Passing null is probably fine if the handler ignores event data, but I'll check that before relying on it.